After moving the client to a newer MudBlazor release, the loan accounts pages no longer build or render. The member loan list page, together with its statement, projection and disbursement dialogs, still uses dialog options, chip components, autocomplete search callbacks and dialog padding settings that the library has since renamed or reshaped. The loan list manager also lacks calls these pages depend on. Opening a member's loans, searching members by branch and viewing a loan's statement, projection or disbursement history should work as before: dialogs still closable only through their own buttons, and the toolbar chips unchanged.

The loan list page builds its UI by hand in the render tree. It opens the statement, projection and disbursement dialogs with DialogOptions that set DisableBackdropClick to true, no close button and an extra-extra-large max width. It renders a member autocomplete whose SearchFunc is cast to a one-argument delegate, and it wraps the toolbar in a plain MudChip. Each of these is built for the older MudBlazor API. The newer library drops DisableBackdropClick, makes MudChip generic, and expects the autocomplete search delegate to also take a CancellationToken.

Since the markup is written as RenderTreeBuilder calls, the failures come in two kinds. DisableBackdropClick on DialogOptions and the non-generic MudChip are compile errors, so those are easy to find. The SearchFunc attribute is set by string name with an explicit delegate cast. If the cast no longer matches the parameter type, nothing warns at build time and the component fails when it renders. I have to match the new signature exactly, Func<string, CancellationToken, Task<IEnumerable<string>>>, and give SearchMembers the extra token parameter so the method group converts. The body can stay as it is: an empty search still returns the whole branch list and other input still filters by name. The dialogs opened from this page have the same kind of string-keyed trap, since "DisableSidePadding" becomes "Gutters" set to false.

For the backdrop I am inverting the meaning, not only renaming it. DisableBackdropClick = true turns into BackdropClick = false. It is easy to flip this by mistake and end up with dialogs that close on an outside click. The comments in this file say outright that the dialogs must close only through their own controls, so I am keeping that behaviour in all four places: the dialog near the top and the statement, projection and disbursement viewers.

For the chip, the toolbar chip only holds icon buttons and never carries a selectable value. So I am using MudChip<string>, the simplest type argument that satisfies the generic, and not adding a value model the page has no use for. The sibling dialogs use the same chip, so I am changing them the same way for consistency.

While I am in these files I am also dropping using directives that nothing in the page references any more, such as the localization constants, the bank info query, the SignalR client and the domain entity namespaces. Some of those namespaces probably no longer resolve, which would break the build on their own, and removing them makes the real dependencies easier to see. The page still calls into the loan list manager. So ILoanListManager and its implementation need the loan lookup by member and branch, the Excel export, and the statement, projection and disbursement fetch and export methods, each of which just wraps an endpoint. The projection result also needs its response model in the LoanList responses namespace.

A bUnit-style test should render the page and each dialog without an unknown-parameter exception. It should check that the options passed to the dialog service have BackdropClick false and CloseButton false. It should call the autocomplete's search with an empty string and with a partial name, using a token, and confirm that all branch members come back for the first and only matching members for the second. It should also confirm that the ToStringFunc still maps an unknown id to an empty string.